Two of the helpers that run a SQL command inside a transaction and return the first column of the first row never commit their work. The write is lost whether a row comes back or the result is empty. The data reader is also never disposed in these helpers or in their sibling single-value helpers. Changes made by the command should persist, the scalar or null should still be returned, and readers should not be left open.

In the third and fourth helpers, the sync and async ones around ExecuteReader/ExecuteReaderAsync, both exits return from inside the command block: either reader[0] or null. The transaction.Commit() that follows the block is never reached, so the transaction is disposed without a commit and whatever the SQL changed is probably rolled back. The reader is never disposed either. In the first two helpers the reader is not disposed as well, so it can stay open on the connection after the method returns.

I can't simply move the return below the existing Commit, because the reader would still be open on the transaction's connection, and committing with an open reader is likely to fail. So I read the value into a local, close the reader explicitly, commit, and then return. I still declare the reader with using so it is disposed if Read or Commit throws, and closing it twice is harmless. The first two helpers only gain using on the reader. After this, the trailing Commit after the block in the two fixed methods probably has no path left that reaches it; that still needs a look. A test should run a statement that both writes and selects a value, and confirm the write persists for a returned row and for an empty result, in both the sync and async variants.